When the server answers a leaderboard request with a failure, the "request in progress" states stay set forever. User allocation, real-player requests and game data fetches then refuse to run again until the object is recreated. A failed response should let these requests be retried.

HandleServerResponse reads the "s" field. When it is false, the method returns right away, and the comment says so openly: failures are dropped and any in-progress flags stay set. AllocateUser is guarded by isAllocateUserInProgress, which is set after the send and cleared only in HandleAllocateUser. So one failed reply locks allocation permanently. The same probably holds for isRealPlayersRequestInProgress and isGameDataFetchInProgress, since their handlers are likely the only places that clear them.

A failure response does not reliably carry the "a" action field, so I can't map it to a single flag. I'll clear all three flags in the failure branch. Clearing a flag for a request that wasn't pending costs nothing. The one risk is a failure for one request unblocking a duplicate send of another request that is really still pending. That is rare and much better than a permanent lock. A truly lost response (no reply at all) still blocks, and I'll update the AllocateUser comment to say so. A test should feed a response with "s" false and check that AllocateUser sends again.